The team window cannot be built or opened at the moment. The team's document list and the "add a document to the team" view both rely on the Documents list and document tree, and those do not build yet. Until they do, the team window should still open and let people work with the team itself. Both new and stored teams should land on the team profile, shown with its proper view and with the team's data already loaded. A load failure should still be reported to the user in that window.

Right now the controller constructor registers three view models in StoreViewModels: a ListForEmpoyeeTeam under TEAM_LIST, an AddDocumentToTeamViewModel under TEAM_NEW_DOCUMENT, and the TeamProfileVM under TEAM_PROFILE. All three become bookmarks. The only data template it maps is AddDocumentToTeamViewModel to the Documents PrimaryDocumentView. It then selects the profile when id < 0 and the document list otherwise. The list and the new-document view model are built on the Documents list and document tree, which don't build yet, so this constructor drags the whole window down with them.

I'd rather take those two registrations and their bookmarks out of the constructor than stub the types or hide them behind a switch. A stub would invent behaviour nobody has designed yet. I'll leave a short comment saying they get registered under TEAM_LIST / TEAM_NEW_DOCUMENT once their dependencies build. With the list gone, the id-based choice of start page goes too, and the profile is always selected. The PrimaryDocumentView mapping goes, and I map TeamProfileVM to EmployeeTeamProfileView so the profile renders in this window. Nothing else will trigger a load now, so I call profile.LoadData() right after selecting it. The Patients profile view-model using is probably unused after this and can go, but I'll confirm it still compiles.

In TeamProfileVM's failure branch, the error box should go through Controller.ShowMessageBox rather than the static DockWindowController helper. That branch sets ObjectData to null, so the profile view has to cope with a missing team. I also need to check what LoadData does for a new team with id < 0, because it shouldn't surface an error just for opening a blank profile. A test should open the window with a negative and a positive id and check three things: only the profile bookmark exists, it is selected, and its view resolves to EmployeeTeamProfileView. It should also check that a failed query shows the message and leaves ObjectData null.